The command client's behaviour around idle and silent connections is untested. Nothing checks that, once the keep-alive inactivity period passes, the client sends a keep-alive command and reads the server's reply. Nothing checks that opening against a server which accepts the connection but never sends a greeting fails with a timeout and leaves the client inactive. The server's idle sweep should also schedule its next check for when the next surviving connection is due to expire.

The server's session sweep closes connections idle past `SessionTimeOut`. For each surviving connection it currently sets `timeOut` to the smallest idle time `delta` and uses that as the next timer due time. That is backwards. A connection idle for a long time is close to expiry, yet it pushes the next check far out. A connection that just spoke makes the timer fire almost at once. The due time should be the time left until the earliest survivor reaches the limit, so I compare and store `server.SessionTimeOut - delta`. The existing idle-past-`SessionTimeOut` test probably holds either way, but the logic should be right.

On the client side I want two pinned behaviours. For keep-alive, the test `LineClient` overrides `SendKeepAlive` to send "HELO alive" synchronously, expecting 250, and then sets a `ManualResetEvent`. The test opens with `KeepAliveInactivityTimeout` at 300 and `TimeOut` at 10000. It waits up to 10000 ms for the event, then asserts that `Response[0]` is "250 hello alive". I still need to confirm that `LineServer` answers HELO with exactly that text. Signalling after the send, not before, means the response is in place when the assertion runs.

For the silent server, a plain `TcpListener` on loopback port 0 completes the TCP handshake but never writes a greeting. With `TimeOut` at 500, `Open` should throw `SocketError` with `ErrorCode` 10060, and `Active` should be false afterwards. The listener is stopped in a finally block so a failed assertion does not leak the port.